The quest dialog window throws a null reference when a dialog line has no named speaker and there is no developing hero to stand in for it. Today the code assumes the first developing hero always exists. It should instead show the dialog without a speaker name or portrait, so quests with such lines can still be played without the window crashing.

When DialogHero is zero or less, the line is attributed to the first developing hero that Init captures. The code copies mFirstHeroBookCareer into mBookCareer and calls mFirstHero.GetHeroName(mFirstHero.HeroPos) without checking anything. It then loads the portrait from mBookCareer.Pic into HeroImageArray at the slot given by DialogPos. The comment says mFirstHero "must have been found", but nothing guarantees that. If no hero is developing, both fields are null and the window crashes. Init also never clears these fields. Whether a reopened window can carry a stale hero depends on how instances are reused, which still needs a look. So I reset mFirstHero and mFirstHeroBookCareer to null at the start of Init, next to mCurStep.

For the fallback I set the name text to string.Empty when mFirstHero is null. I skip the portrait assignment whenever mBookCareer is null, which also covers a named speaker whose career lookup fails. The rest of the step, including lighting the other portrait slot, runs as before. Any texture left in the skipped slot stays as it was. I'm choosing to degrade gracefully rather than skip the whole line, because the dialog text matters more than the portrait. A test should run a quest step with DialogHero of zero or less and no developing hero. It should check that there is no exception, the name is empty, and the dialog advances normally.